The business-event-template query filters build their expressions with a redundant explicit cast to Expression<Func<…, bool>> and an explicit (int?) cast on the id. This makes the filters noisy and hard to read. They should read as plain lambdas and keep the same matching behaviour.

This filter's constructor assigns _expression from a lambda wrapped in a cast to Expression<Func<PurchaseQuoteTemplate, bool>>. Inside, the lambda compares l.AccountId against (int?)id. Both casts look redundant. The field's declared type should already give the lambda its target type. The compiler lifts the int to int? on its own when it compares with a nullable AccountId. So I can assign the lambda directly and write l.AccountId == id. I still need to check the field's declared type in the base class to confirm that the target typing holds.

Dropping the casts should leave the semantics unchanged. It is still a lifted comparison, so a null AccountId never matches. Templates with no financial lines still fail Any. The expression tree should still contain the Convert node, so query translation ought to be the same. The same cleanup applies to the sibling filters: JobId, ItemId, TaxCodeId, the transfer filter that also tests the header AccountId, and the filters that run over the base line type. A test should check that matching lines are found, that null ids and non-financial lines are excluded, and that a template with no lines yields nothing.